The shared item tip popup carries visual state over from one item to the next. After it shows a coach skill, the foreground quality frame around the avatar stays visible when the same tip later shows a card, currency, captain skill, empty slot, lot buff or club logo. After it shows a core-game prop, which hides the quality frame, later items of other kinds can open with no quality frame at all. Each item should look the same whatever the tip showed before it, so that players never see a stale or missing frame.

The tip component is reused, and its loader methods only set the pieces each kind of item needs. In the item-type loader, the core-game prop branch turns `qualityAvatar_` off. Its own comment admits that only the HonorCup, Border, SecretaryCloth and coach branches turn it back on. The coach loader does the same kind of thing with the parent of `qualityFg_`: it turns that object on, and the comment there says no other loader ever turns it off. So the look of the tip depends on what it showed before. After a coach, every later tip has the coach foreground frame laid over its avatar. After a prop, a card or another kind can open with its quality frame missing.

I could add the missing SetActive calls inside each branch that forgot them. That spreads the fix over many branches, and any branch added later can bring the bug back. It is better to reset to a known baseline at the top of each entry point. In the item-type loader I do this before the branching, just after `propCardImage_` is hidden, which is the same pattern the existing comment already describes for the card overlay. There I turn `qualityAvatar_` on and the `qualityFg_` parent off. The prop branch still hides the avatar frame for its own item, and the coach loader still turns the foreground on for its own item. Both are now correct, because the next load starts clean.

The other public loaders need the foreground reset too. These are the club-logo overload, the class-type-only overload, `loadDataTaskjifen`, the string overload, the captain-skill overload and `LoadData` for lot buffs. Each of them gets a single line that turns off the `qualityFg_` parent at its top. I leave their `qualityAvatar_` handling alone. The club-logo loader already turns it on. For the others I would need to check whether each one sets it itself, so I stay with the reset I know is needed and don't change their look beyond that.

In the card branch, `subTitle` is turned on explicitly. The club-logo loader hides it, and the card path expects it to show. A card opened after a club logo should not lose its subtitle. I should still check the other branches of the item-type loader to see whether any of them depend on subTitle being on without setting it. That is a probable leftover I'm not fixing here.

The two comments need rewording so they match the new behavior. The prop-branch comment should say that the start of the method shows the frame again. The coach comment should say that the other loaders turn the foreground off.

For testing, a play-mode test or a manual check should open the tip in fixed sequences and look at each frame's active state after each step. Coach then card should leave the foreground parent inactive. Prop then card should leave `qualityAvatar_` active. Club logo then card should leave subTitle active. Coach then each of the other loaders should leave the foreground off. Coach twice in a row should still show the foreground with the right quality sprite.